A system on a connection cannot be used to look up its ECUs. GetECU and GetECUByAddress return null whatever id or address they are given. OtherDevices always returns null and drops any value assigned to it. As a result, callers that hold an ECU id or a J1939 source address cannot get back to the controller or device it names. Lookups by id or by address should find the matching Torlalor ECU or other device on the system, and return null only when nothing matches.

Today the system class has a backing field for its Torlalor ECUs but none for other devices. The OtherDevices setter is internal and throws its value away, and the getter returns null. Both lookup methods return null unconditionally, and their doc comments say so. Anything that builds a system from the ECUs found on a connection, probably the new physical connection code, therefore cannot hand the non-Torlalor devices to the system or resolve an ECU by the address it reports.

I'll keep what is assigned to OtherDevices in a private IECUs field. I'll add one private helper that yields the Torlalor ECUs followed by the other devices, and run both lookups through it with a FirstOrDefault on Id or SourceAddress. A single helper keeps the two lookups consistent, so neither has to walk the two collections separately. Either collection may be null. The ECU field may not have been set yet, and OtherDevices is null until assigned, so the helper treats a null Torlalor collection as empty and skips a null device collection. If an id or address appears twice, the Torlalor ECU wins because it comes first. The doc comments on both lookups need updating, and the OtherDevices comment saying values are discarded goes. This needs System.Linq and System.Collections.Generic.

A test should pin several things. A lookup with both collections unset returns null. An ECU found only in OtherDevices is returned by both id and address. Where the same address appears in both collections, the Torlalor ECU is returned. OtherDevices hands back exactly what was assigned.